Test taps go through even when something lies over the target. A popup blocker, the loading overlay, or the no-internet overlay can cover a button, and a real finger could not press it, yet the test still does. Taps should wait until the target is uncovered, so tests play the way a person would.

Right now Tap in the test driver waits only until Commands.Find returns the object and any Button on it is interactable. Then it calls Commands.Tap, which sends OnPointerClick straight to the object. Nothing checks whether an image drawn above it would catch the touch first. Commands.Tap is also getting a refusal, "is covered by", for that case. If Tap doesn't wait for the cover to clear, a test that taps while an overlay is fading out will fail on that answer, or race it.

So Tap's wait condition should also require Commands.Cover(go) == null, reusing the same cover logic the command uses so the two can't disagree. Loops that wait on IsShown alone are unaffected. Some tests will now stall behind overlays they used to tap through. The Facebook offer on the second start is one, and it needs an explicit ButtonLater tap. A test should pin down that a button under the popup blocker or the loading canvas isn't tapped until that cover goes away.